The orthogonal representation class in this file lives under a name the rest of the layout code no longer uses. Callers such as the w2a4 builder take and call a `t2fd`, using readable members like `GetGraph`, `GetOuterFace`, `GetShape` and `GetReverseEdge`. The extended planar information type `P28S` is also moving from opaque member names to descriptive ones. This file should match both: it should be the same type that callers expect and should call the planar-information members by their new names, with no change in layout behaviour. Until then the code does not build as a whole.

Right now this file declares `internal class OrthogonalRepresentation` with three constructors: one taking a `LayoutGraph` that builds and owns its own `b2OX`, one taking a `b2OX`, and one taking a `P28S` that forwards to the `b2OX` overload. The class keeps per-edge data in an edge map, stores node types either in its own node data or in the `P28S` when one is present, and uses `P28S` to split edges into chains (`F28F`), mark bends (`D28U`) and merge a bend node back into one edge (`p28f`). The nested `EdgeData` holds a back reference typed as `OrthogonalRepresentation`.

The rest of the code now refers to this type as `t2fd`. The w2a4 constructor takes a `t2fd` and calls `GetGraph`, `GetOuterFace`, `ComputeKandinskyEdges`, `GetFirstDirectionIndex`, `GetShape` and `GetReverseEdge` on it, and another caller uses `IsOriginal` and `IsInsertedEdge`. At the same time, call sites that use the embedding now call `IsNormal`, `MarkCrossing`, `MarkDummy`, `InsertBridgeEdge` and `GetSegments`. So the old names `h28H`, `g28v`, `D28U` and the rest are being replaced on `P28S` itself. As a result, this file refers to a class name nobody uses and to `P28S` members that are going away.

I could add a thin `t2fd` that wraps or inherits from `OrthogonalRepresentation`. That would give two names for one concept and would make the `EdgeData` owner type awkward. It is simpler to rename the class declaration itself to `t2fd`. I declare it `abstract partial`. Other callers probably contribute further members through partial parts, and the type is probably meant to be built only through concrete subclasses. I still need to confirm that the other parts elsewhere use the same modifiers and accessibility. The constructors keep their signatures and bodies, including setting `ownsPlanarInfo` in the `LayoutGraph` overload, so disposal ownership stays the same. The `EdgeData` field and constructor parameter become `t2fd`.

The `P28S` call sites are a mechanical rename with the same arguments and the same use of return values. `L28w` becomes `SetNodeKind` and `T28J` becomes `GetNodeKind`. In the node-type initialisation loop, `h28H`, `d28T` and `w28n` become `IsNormal`, `IsCrossing` and `IsDummy`. `F28F` becomes `SubdivideEdge` in both split paths, `D28U` becomes `MarkDummy` when a bend is inserted, and `p28f` becomes `RemoveCrossing` in both merge paths. The comments that name `p28f` need updating too. One says the merged pair may come back in either orientation, and another notes that the centre must be read before the node is removed. I leave the branch structure untouched, including the fall-through that throws when the merged edge matches neither orientation.

Making the class abstract has a knock-on effect. Any place that directly constructs `OrthogonalRepresentation` must now construct a concrete subclass of `t2fd`, and I need to search the project for those call sites. The same goes for any remaining references to the old class name in casts, fields or generic arguments. Any other users of the old `P28S` names outside the files I am touching also need to move to the new names, or the build stays broken.

For tests, the key point is that behaviour does not change. I would build a small planar graph with a `P28S` and check that node types initialise identically: normal nodes become original, crossings become crossings, dummies become bends. I would also check that splitting an edge along a shape string gives the same segment count and angles, and that removing a bend restores one edge with the shape and angle data on the correct half. I would also verify that the `LayoutGraph` constructor still disposes its own planar information while the other constructors leave it to the caller.